The test fixture for the workflow engine builds its own service graph. It registers the storyboard logger in the type catalog by hand and adds the storyboard service, work queue service and workflow client one by one. That is not how the engine runs in a real host, so the tests can pass even when the plug-in as a host loads it is broken. The fixture should bring the engine up the same way the WorkflowHost example does, and take the client from the services that result.

Today the fixture sets up the root work item with the configuration manager and a plug-in manager scanned over the WorkflowService assembly. It creates a TypeCatalog, registers StoryboardLogger under the full name of IStoryboardLogger, and then adds StoryboardService, WorkQueueService and WorkflowService itself with AddNew. The hand-built wiring mirrors what the plug-in is supposed to provide, so the two can drift apart. If the plug-in leaves out the logger or a service, these tests would never notice.

I want to get the IPlugInManager and call LoadPlugIn("Torderel.Irw.Workflow"), as the WorkflowHost example does, and then take IWorkflowService out of root.Services. Then the type catalog can be added empty, on the assumption that loading the plug-in brings the logger, as the host's summary says. The plug-in probably still needs a look to confirm it registers StoryboardLogger and leaves its SQL stores out. The config-db environment variable handling just before this stays as it is. A test should pin down that the client obtained this way is not null and runs workflows end to end. That covers the logger being resolved through the plug-in.